The client test for the sign-up, re-verify, verify, reset-password and change-password flow mostly identifies the account by the bare username "anna". Only sign-up and re-verify use an email, and that email is a plain address. So the test never checks that account lookups by email work across the whole flow. It also never checks an address containing a plus sign, which is a common real-world pattern that can go wrong when sent over the wire. The test should drive every step after sign-up through a plus-addressed email. Sign-in should still use the username, which proves both identifiers resolve to the same account.

Right now the test signs "anna" up with a plain email and re-verifies with that email. VerifySignedUp, ResetPassword and ChangePassword all pass the bare username through WithUsernameOrEmail, and SignIn does the same. The email path only gets exercised in the re-verify step, and only with an address that has nothing awkward in it. If a '+' in the address were mangled on the way through, for example by being encoded or decoded as a space, this test would probably never notice. Most of the calls never send an email at all, and the two that do have no '+'.

I plan to give the account the address "anna+vr@example.com" at sign-up. I will use that exact string as the identifier for re-verify, verify, reset and change-password. Sign-in stays on the username "anna" with the new password, so the end of the flow still shows that the username and the plus-addressed email point at one account. An alternative would be a separate test that only checks email lookup. But threading the same address through every step except sign-in that accepts WithUsernameOrEmail covers each of those endpoints' handling at once, with no duplicated setup. The fake back end's LastOneTimeCode is still queried by "anna". I am assuming it keys codes by username no matter which identifier the request used; that still needs a look. If it keys by whatever identifier was sent, the lookups would need to change too.

The assertions should stay as they are. Re-verify must produce a different one-time code from the first one. Verify and change-password must succeed with the latest code. Sign-in with "second-pw" must then succeed. Together these show the code issued to the email lookup is the one tied to the username. The server-side lookup for email identifiers is probably where any '+' handling lives, so it is worth checking that it matches case and encoding consistently with sign-up.